The declaration helpers are hard to read and maintain. Every call and constant is referenced through names that say nothing, so a reader cannot tell that a check is "starts with the private keyword" or that a returned value is the null literal without hunting through other classes. Even a doc comment points at one of these meaningless names. I want this code, and the related helpers that use the same references, to read in terms of what things are: keywords, primitive types, type inference and structure checks. Behaviour must stay exactly the same, since these helpers decide declaration detection and the default-value text that gets emitted.

Right now DeclarationHelpers has three jobs. StartsWithDeclarationKeyword trims the start of a line and checks for one of four modifier keywords followed by a space. IsDeclarationModifier compares a word against four single modifiers and the two orderings of the protected/internal pair. The two GetDefaultValue overloads turn a primitive type, or a type name with type arguments, into the source text for a default value. All of this works, but it is written against identifiers like _g1323._g1327, ElvaLin_g2160.ElvaLin_g2300, _g1004 and _g472, whose meaning is unclear. The only way to know that ElvaLin_g2285 is the null literal is to look it up.

So this is a naming job, not a logic job. I plan to point each reference at the descriptive name of the same member: Extensions.StartsWithOrdinal for the prefix test, Keywords.Private, Public, Protected, Internal, Null and Default for the keyword constants, PrimitiveType for the enum, TypeInference.IsIntegralType for the integral shortcut, CodeDetailsPass.IsStructure and IsEnum for the type-kind checks, and IndexPairs with PrimaryStart and SecondaryStart for the type-argument index pair. The doc comment on the first GetDefaultValue names the integral check too, so it should read TypeInference.IsIntegralType. The related helpers that use the same references, like LineContinuationHelper and EnumTypeInfo, should get the same treatment so the names stay consistent.

I considered adding comments next to the opaque names, or small local aliases, but that leaves two names for each thing and the comments would drift. Going straight to the meaningful names is less code and needs no upkeep. Nothing about the control flow gets restructured. The redundant braces, the if/else around the switch, and the separate cases for Double, Float and Decimal that all return "0" stay as they are.

The risk is in the mapping. Each old constant has to resolve to exactly the same keyword text, or declaration detection goes wrong without any error. The order in StartsWithDeclarationKeyword is private, public, protected, internal. In IsDeclarationModifier it is public, private, internal, protected, then protected+" "+internal and internal+" "+protected. I must keep both orders and the trailing space. The Nullable exclusion on the structure check stays. So does the non-short-circuit `|` between the two index fields: both sides are plain field reads, so this rename is not the place to change it. The char default keeps producing '\0', DateTime keeps default(System.DateTime), and IntPtr and UIntPtr keep their .Zero forms.

Since every renamed member is used elsewhere, the rename has to be applied consistently wherever those members are referenced. Any reference left on an old name will fail to compile, which is a helpful safety net. I still need to check that nothing reaches these members by string, for example through reflection, because the compiler would not catch that.

Tests should pin the behaviour to the text it produces today. StartsWithDeclarationKeyword should accept leading whitespace and the four modifiers followed by a space, and reject a keyword with no following space. IsDeclarationModifier should accept both protected/internal orderings and reject unrelated words. GetDefaultValue should return the same string for every PrimitiveType case, the default branch, each alias in the string overload, and the unknown-type path both with and without nullForUnknown. That includes the structure "new T<args>()" form, the Nullable exclusion, enums giving "0", and the default(T) fallback.